When the retinue skill ends, the escort planes are destroyed, but the `retinue(Clone)` holder objects they were parented under stay behind in ObjectsLayer. These holders pile up in the scene after every use. Stopping the skill should remove the whole retinue, holders included.

In RetinuePlaneSkillCom's stop path, each non-null entry of retinuePlaneList is destroyed through its own gameObject and then set to null, so a second StopSkill skips it. Each escort plane sits under a `retinue(Clone)` holder, probably the spawned prefab that makes it follow the plane. Destroying only the child leaves that holder orphaned in ObjectsLayer. I'll destroy `transform.parent.gameObject` instead, which takes the child with it. I'm keeping the nulling as it is. This assumes every listed plane really has that holder as its parent, which I should confirm where the retinue is spawned, or it would destroy the wrong object.

The test already records frames where the escorts stay 90–110 units from the plane. I'll add a check that in the frame after the last one in which escorts are present, no `ObjectsLayer/retinue(Clone)` object remains. That pins down that the holder goes away together with its escorts.